When changing a password, the app shows "password successfully changed" whenever the server's status is not one it knows. Any nonzero status that has no entry in the error table should count as a failure and be reported, so users are not told a failed change worked.

At present the change-password handler deserializes the reply into HTTPResponseModel and throws only when ErrorCodes contains status.status. Every other value falls through to the passwordSuccessfullyChanged message, including statuses the table does not list. A server that adds a new error code, or returns one we never mapped, therefore produces a false success. Zero is the success status, the same value other view models in this round test for.

I want to keep the mapped messages, since they are more specific than anything generic. So the ErrorCodes lookup stays first, and after it I add a general rule: any nonzero status throws with AppResources.errorUnableToChangePassword. That resource probably still needs to be added to the resource files. The throw should land in the existing catch, which probably shows the message and clears IsBusy, but I still need to check that. A test should pin three cases: status 0 shows success, a mapped code shows its ErrorCodes text, and an unmapped nonzero code shows the generic error and no success message.